When the version file is built from the package JSON, the package name is held as an untyped object and cast back to a string. A comment next to it describes a case that cannot happen. I want this code plainly typed, with the misleading comment gone and no change in behaviour.

Right now the method deserializes the JSON into a List<Package> and reads packages[0].PackageName into an object local. The comment says a non-string name turns into null through "as string". Each VersionInfo entry then gets packageName as string. Once the property is read into a string local, the compiler will confirm that it is declared as string, so the cast can only ever return the same reference. A null name stays null and a real name passes through unchanged. The comment describes a path that does not exist and misleads readers. I will type the local as string, assign it directly, and drop the comment. Nothing else in the loop changes, and an empty package list still throws at packages[0] as it does now.

This belongs with a wider tidy-up of redundant casts and terse names elsewhere. One part moves the copy-progress fields out of the nested class in PeerInfo and into CopyProgressData, so each file stays consistent. A test should check two things: every generated entry carries the package name from the JSON, and a JSON without a name gives null entries rather than an error.